After a rewarded Unity ad finishes, the ad manager builds a section-booster record and saves one per section the player owns. The local names there are misleading. The booster record is called as if it were a cash purchase, and each per-section entry is called as if it were a bought item, yet nothing is purchased: the reward is a free 20-second booster. I want those names to describe what the objects really are, so the reward path reads correctly. The reward itself should not change: its code, duration, value, the sections it applies to and the saved end times all stay the same.

In the ShowResult.Finished branch, the code plays the MARKETING sound clip and then fills in a MarketingData by hand. The values are code 5000001, type SECTION_BOOSTER, 20 seconds, value 1000 and purchase 0. It then takes the player's sections from GetAllSections and, for each one, fills a PrefMarketingInfo with the marketing code, the section number and an end time of now plus marketing_second, and passes it to SaveMarketing. The logic is fine. The problem is naming: the record is called purchaseCashData and the loop variable buyItem, which suggests this is a cash purchase or an item bought. It was probably copied from a purchase path. Anyone reading it will think money is involved when the reward is a free timed booster.

I plan to rename them after their types: marketingData for the MarketingData and marketingInfo for the PrefMarketingInfo. That matches how the types are already named and describes the object rather than a purchase flow. I considered pulling the literal booster fields into a shared helper or a data-table lookup. That would change behaviour and scope, though, so I am keeping this to a pure rename. Every field value, the length check, the loop and the per-iteration call to Util.GetNowUnixTimeInt stay exactly as they are. The existing comment about the end time possibly differing by a second between sections still holds.

Both names are locals inside the switch case, so nothing outside this method depends on them, and no other code needs to follow. To test it, a Finished ad result should still save one entry per owned section with marketingIndex 5000001, the section's number, and an end time 20 seconds after the current time.